LimitLineControl keeps a graphType value it does not use, and its line-building loop recomputes a flag that never changes between passes. The class should be tidied so it is easier to read, with no change in behaviour and no change for callers of CreateFrom.

CreateFrom copies its graphType argument into a private field along with the limit node and the start and stop frequencies. As far as I can tell, nothing in the class reads that field, so it only adds noise. Before deleting it I still need to search the rest of the class to confirm nothing uses it. I am keeping the graphType parameter on CreateFrom rather than dropping it. Removing it would force every caller to change for a purely internal cleanup, and that is better done separately once the callers have been checked.

In the method that builds line entries, withX is set inside the loop from mode == LineMode.Segments. mode is fixed for the whole call, so I can compute withX once before the loop. Each generated line then gets the same value as before. The loop bounds (i + 3 < points.Count, stepping by 2) and the id numbering from result.Count stay as they are. A test should check that the lines produced for Segments and for another mode are identical before and after, and that CreateFrom still accepts and ignores graphType.